When the same São Paulo RPS is sent a second time on the same sender object (schema 3.01, synchronous mode), the refusal reply should report only its own errors. Today the reply can still carry the NFe key from the earlier successful reply and show it as a protocol. A caller could then take a rejected submission for an accepted one. The wanted outcome is that a refused resubmission yields an error, an empty protocol and the server's rejection message.

The São Paulo reply parser looks for a ChaveNFeRPS element, first in the namespace and then without one, and sets elChaveNFe and elChaveRps only when that element exists. Those two references appear to live on the object rather than on the call, so they keep their values between calls. On a second call whose reply has no ChaveNFeRPS, which is the case when the server refuses a duplicate RPS, the old elements survive and the key from the first success probably feeds the protocol again. I'll clear both references to null just before the conditional block. That is simpler than adding an else branch, and it ensures no path leaves stale state. Making them locals would also work, but other members may read them, so I'd need to check before moving them.

The test should pin the scenario end to end. I build an envio through FactoryEnvioLoteNFSe for SaoPaulo with the v3_01 emitter and NotasSincrono. I take a lote from the existing pedido with the RPS number changed from 15 to 17 so it doesn't clash with earlier sends. I assert that the first transmission returns a non-empty protocol. Then I resend the same lote on the same object and assert Erro, an empty Protocolo, and a MensagemRetorno containing 1107, the code the test server probably returns for a duplicate RPS.